When a DocX header or footer reference is post-processed, its relationship id is read from whatever node the reader is positioned on at that moment. That is not always the element that started the header/footer, so the id can come back empty or wrong. The linked header/footer content is then skipped or resolved incorrectly. The id should always come from the starting element.

Right now the post-processing method calls HandleAndDispatchStartNode and then asks the reader for the "id" attribute in the officeDocument relationships namespace. By the time post-processing runs, the reader has probably moved past our start element. It may sit on a child or an end node. In that case GetAttribute returns null, the early return triggers, and the header/footer part is never loaded. If another node happens to carry an r:id, the wrong part gets loaded. The only moment the reader is known to be on our element is the branch where m_bSeenOurStartNode is still false and HandleStartNode is called.

So I'll capture the id there into a new field, m_relationId, and have post-processing read that field. Re-reading the attribute later through some reader rewind isn't possible with a forward-only reader. The null and empty check stays, so a reference that has no id still returns early. A test should parse a header/footer reference that has child content and check that the referenced part is loaded with the id from the start element.